The character-swap cooldown is fixed at one second, so swapping left or right can happen at most once per second no matter what the game needs. The cooldown should be adjustable so swap pacing can be tuned without touching the logic.

Right now manageSwapRequisition gates both the "Swap right" and "Swap left" branches on Time.time - 1 > lastSwap. The literal 1 is the whole problem: the cooldown is buried in two conditions and a comment, so changing it means editing logic in two places and keeping them in sync. I'll replace the literal with a single swapIntervalSeconds value and use it in both checks, so left and right can't drift apart. Both branches already share lastSwap, so one interval covering both directions keeps the current coupling. The comment needs rewording to say "one swap per interval" rather than per second.

The field itself has to be declared elsewhere in the class; I intend to default it to 1 so nothing changes until someone tunes it. The comparison stays strict, so with an interval of 0 a held axis could swap every frame where Time.time advances, and a negative value would do the same, which is worth keeping in mind. A test should hold a swap axis and confirm one swap per interval, and that a right swap blocks an immediate left swap.